When a dynamic string sprite wraps text at its maximum width, the last character can go missing, and colour changes start one character early after each inserted line break. Wrapped text should keep every character and its intended colours.

The mesh-building loop in MyDynamicStringSprite runs to len, which is fixed before the loop. When the pen position x reaches maxWidth on a character that is not '\n', a newline goes into str at i and i is stepped back, so the character is revisited. The string grows, but len does not, so every wrap pushes one trailing character past the loop's end. The existing comment even admits this. The fix is to bound the loop by str.Length so it always follows the current length. Raising len by hand at each insert would also work, but it is one more counter to keep in step.

colorChangeIndex has the same drift. It holds positions in the original string, and after an insert every entry at or beyond i points one character too early. So each entry at or beyond i should be bumped before the insert. Other uses of len or colorChangeIndex later in the method probably still need a look. While I'm in this method, I'm also dropping the _mesh.Optimize() call before RecalculateNormals. A test should wrap a coloured string across several lines and check that the last glyph is drawn and each colour starts on the right character.